Some local variables in the UI code have misleading names. For example, the filter label's layout container is called a "map", and other layouts and parents are named for things they are not. Rename them so each name says what the object is, with no change in behaviour, so the layout code is easier to read and maintain.

When the filter turns on, this code builds an AbsoluteLayout, puts a TableLabel with the field name inside it at full size, and adds that layout to FooterGrid. The local holding the layout is named filterLabelMap. Nothing about it is a map, and a reader could mistake it for a dictionary. I'll rename it to filterLabelLayout. It is only used within this block, so the rename touches its declaration, the Children.Add that places the label, and the FooterGrid.Children.Add call. The rectangle, flags and grid coordinates stay exactly as they are.

The same clean-up applies in related files. In the error popup, consLayout becomes messageLayout because it holds m_messageLabel. In the label-sizing code, the parent AbsoluteLayout local named page becomes parentLayout. Nearby font-assignment lines also drop the redundant (string) casts on the OnPlatform<string> resource lookups. That one is worth a compile check, because it depends on OnPlatform's implicit conversion to string. The renames are purely local, so the build itself is the real check. A quick look that the filter label still appears in the footer is enough.